The script code carries small bits of clutter that make it harder to read. There are throwaway local copies of parameters, casts that restate a type the value already has, and self-assignments. The cleanup must not change behaviour. Rendering, lighting and level setup should work exactly as they do now.

In the credit script's button routine, a local `System.Int32 sprite` is set from `spr` and then used only once, as the last argument to `S.Insert2DSprite`. It adds nothing, so I pass `spr` straight through. The same pattern appears in the entry script's button routine, and I tidy it there too so the two stay alike. In the light fade, `new Color32(225,174,57,255)` is already cast to `(Color32)` before going into `Color.Lerp` with `ActualLightColor` and `tf`. That cast is redundant, so I drop it.

The only risk is a change in overload resolution or conversion. The `Color32` passed to `Color.Lerp` keeps its type with or without the cast. The sprite argument is still the same integer value. Nothing about `layer`, `ButtonAlpha * f` or the return value `rc` changes. A quick check that the credits button still draws and the light still fades toward the same warm colour should be enough.